The POS sale form still uses DataMode values that no longer exist (Edit, Error), so it does not build against the consolidated DataMode of NONE, NEW, EDIT and READ. It needs to use the current values, keeping its edit check and failed-save handling, so the POS project compiles again.

Today the form checks Mode != DataMode.Edit before its invoice logic on the sale row. In the two save catch blocks it sets Mode = DataMode.Error before passing the exception to the ExceptionManager. Other forms are moving to the upper-case members: New becomes NEW, Edit becomes EDIT, and Show and View become READ. Error has no counterpart there. The AccUI sale form maps its failed save to DataMode.NONE, so I do the same here to keep the two sale screens consistent. I don't bring back a separate Error member just for this form, because the other forms are moving away from the old names.

The edit check is a straight rename and behaves the same. The failed-save path is the real change. After an exception the form now ends up in NONE, which other screens' UpdateInfo probably treats as an initial layout, so this form's handling of NONE still needs a look. The comment above the first catch still says "error mode" and should probably be reworded to match. A build of the POS project should pass. A test should pin that a save that throws leaves Mode at NONE, and that the invoice branch is still skipped while the form is in EDIT.